The state-change requests for a module and for the power supply no longer build against the current parameter set. The parameter ID these requests use for the state action has been renamed, and three unused namespace imports also remain. These module and PSU state requests need to compile and keep queuing the same state change as before, so that the configuration tool builds again.

Right now, both state-change paths in this file do the same setup. One is for a module (ObjectTypes.MODULE, keyed by bytModuleId). The other is for the power supply (ObjectTypes.POWERSUPPPLY, identifier 0x01). Each one queues a ParameterValueSet keyed by PARAMETER_ID.ACTION_TO_CHANGE_STATE with eState, then sets Factory.eState, CurrentCommand = CHANGE_MODULE_STATE and ApplicationType = ANSC. The parameter enumeration now names this ID STATE_CHANGE, so I switch both call sites to that name and leave everything else in the request untouched. I could keep an alias for the old name in the enum, but that keeps two names for one ID alive. The other screens in this namespace already use the current names, so renaming the call sites is cleaner.

I also drop the Link.Cob.Factory, Link.Cob.Presentation and Link.Uti.NonSafe.Utility imports. The newer screens in this namespace manage with no Link namespace beyond Link.Cob.LinkInterfaces. I still need to check that nothing else in this file relies on those three namespaces, because the compiler will catch a missing one but an ambiguity could shift which type resolves. I should also grep the rest of the project for ACTION_TO_CHANGE_STATE. A test should pin down that both the module and the PSU request carry STATE_CHANGE with the chosen eState, and that the command is still CHANGE_MODULE_STATE.